The stack create command no longer builds against the current shared libraries and CLI types, so a new stack cannot be created. Prompt parameters, the credentials store location names and the save-location type it relies on have all changed. It also needs to answer password requests raised while a stack is being set up. The command should work as before: prompt for username and password, treat an empty password as "use browser sign-in", and save credentials locally or to the state store as the user chooses.

Right now the create command still calls `Printer.PromptForValue` with `@default:`. For the username it leaves `isSecret` implicit, and for the password it leaves `isRequired` implicit. The prompt API now names its default `defaultValue`, and the parameters are probably no longer optional. `GetCredentialsStore` maps `SaveCredentialsLocation.StateStore` to `CredentialsStoreLocation.Cloud`, a member the credentials store location enum appears to have replaced with `StateStore`. `SaveCredentialsLocation` itself probably no longer resolves in this namespace. The handler interfaces the command needs live under `IDeliverable.Utils.Core.Handlers`, matching the move from the old utility namespace seen in `InitProcesses`.

For the save location, I'll alias `SaveCredentialsLocation` to `CyneRex.Cli.Commands.Auth.Location`. The options class gets the same alias, so the option type and the switch in `GetCredentialsStore` stay in agreement. The alternative is a second enum just for stack creation, which would duplicate the auth command's choices and need its own mapping. The switch maps `Local` to `CredentialsStoreLocation.Local` and `StateStore` to `CredentialsStoreLocation.StateStore`. The prompt text and the two choices stay as they are. Several usings (credentials, OAuth, security token, stack metadata, cryptography utility, templating) look unused here now. I'll drop them so stale references don't mask real breakage.

The command builds its own service collection in the options-driven setup, next to the `StaticEncryptionKeyAccessor` registration. That is the right place to register the `IHandler<PasswordQueryMessage>` implementation that is specific to stack creation, because the password answer depends on what this command collected. Registering it in the host-wide extensions would apply it to every command. Separately, the host now registers a handler for `SelectStackMessage`. `IInProcesses` and `IInitProcesses` also get registered in the stack processes collection, which the constructor's `mInitProcesses` depends on. I still need to check that the handler class exists with the constructor dependencies the container can satisfy.

On edge cases: an empty password is turned into null after prompting, and that must keep sending the flow to interactive browser sign-in. With `isRequired: false`, an empty answer has to be accepted rather than re-prompted. The username stays required and not secret. When prompting is off, both values come straight from `options.ProductionSfdcUsername` and `options.ProductionSfdcPassword`. The switch over the save location has no default arm, so any new `Location` member would need handling here.

Tests should pin down several things. Choosing `StateStore` must ask the factory for the state-store location, and choosing `Local` must ask for the local one. An empty password prompt must yield null. Resolving `IHandler<PasswordQueryMessage>` from the command's service provider must return the stack-specific handler. `IInitProcesses` must resolve, so the command can be constructed at all.